The DeviceIDs enum members still carry C-style names such as DEVICE_ID_SCOREBOARD and DEVICE_ID_ST_KEYPAD_USB, which clash with normal C# naming and make every call site noisy. Rename them to PascalCase (Radio, Scoreboard, STKeypadUSB and so on) and update every use across the project so it builds and behaves exactly as before.

In this file the constructor builds deviceToAppCode, a Dictionary<DeviceIDs, TextBox> that pairs each device ID with the text box holding its app code file. There are nine entries, from txtRadioFile through txtSTKeypadUSBFile, and each key uses an old name like DEVICE_ID_MINI_HANDHELD_3 or DEVICE_ID_ST_MHH. When the DeviceIDs enum is renamed, these keys stop compiling. The fix here is one-to-one: each key maps to its new name (MiniHandheld3, STMHH, STKeypadUSB and so on) and keeps the same TextBox. I keep the ST prefix and the short MHH and USB parts so the names still line up with the control names. I rename the members rather than add aliases, because leaving both spellings would defeat the purpose.

Other places need the same update. The validDevice calls that cast Scoreboard and STScoreboard to byte must change, and any switch statements or comparisons elsewhere probably need it too. Those byte casts mean the numeric values sent to and read from the controller must not change. I only rename members and never reorder them or change their explicit values. A test should check that each renamed member keeps its old underlying byte value and that every dictionary key still points to the same text box.